Assigning a list wrapper to a slice of itself (for example `lst[1:2] = lst` or `lst[::2] = lst`) gives wrong results in the generated generic list wrappers. Any negative step reverses the whole list, and any other step leaves the list unchanged, whatever the slice bounds are. Self-assignment should behave as if the right-hand side were any other sequence with the same elements.

Today, when the source object is the same list as the target, the slice-assignment handler takes a special path. For a negative step it calls `ReverseFromSrc` on the whole list. For any other step it writes every element back to its own slot. In most variants it then returns 1. The start and length are never used on this path. So `lst[::-1] = lst` happens to work, but a partial slice, a step of 2, or a negative step other than -1 gives a silently wrong list. These cases should instead grow or shrink the list, or be rejected like any other source of the wrong size. The special case probably exists only so the code never enumerates a list while writing into it.

I'll keep that protection but drop the shortcut. When the source is the target, I replace the source with a new `List<T>` copy taken before any write. Execution then falls through to the ordinary IEnumerable handling, including the length checks for extended slices. Where the old code used `else`, the shared block has to become unconditional. I'm not special-casing step -1, because the general path already covers reversal once it reads from a copy. The same edit is needed in every generated wrapper type (FilterValue, WebExtension, CustomFilter, VerticalPageBreak and others). `ReverseFromSrc` may end up unused and needs a look. Tests should cover `lst[1:2] = lst`, `lst[::-1] = lst`, `lst[::-2] = lst`, and a step-2 self-assignment with mismatched length. Each should match the result for an equal independent list.